When the attached click property on an element in AStoreUI.Controls is set more than once, including being set back to null, each later click fires the handler several times. A click should fire exactly once however many times the property changes.

The property-changed callback casts the object to UIElement and, on every change, subscribes HandlePreviewMouseLeftButtonDown to MouseLeftButtonDown and HandlePreviewMouseLeftButtonUp to MouseLeftButtonUp. Nothing ever unsubscribes them, so each change stacks another pair. After two sets, one click runs the down and up handlers twice. The existing comment already admits this. The simplest fix is to remove both handlers right before adding them. Removing a delegate that is not subscribed is a no-op, so the first set still works, and every later set leaves exactly one subscription.

I could instead branch on old and new values and add only on the first non-null set. But the handlers are static methods, so detach-then-attach is idempotent and needs no state. I also keep the current behaviour of attaching even when the new value is null, and I rewrite the comment to match. A test should set the property several times, including to null and back, then raise one mouse down and up and check that the click fires once.